After a scene is loaded in the test harness, the new scene's first frame has not run yet. Every test that checks what the scene sets up on entry (hidden objects, redirects, labels) must step one more frame by hand. Loading should return with the new scene already live, so tests read naturally and cannot forget the step.

Right now `Program.Load` resolves the name or index, calls `Application.LoadLevel`, and then runs one `Engine.Frame`. That frame only performs the load at its end, so none of the new scene's own update work has happened yet. This is why tests like the tutorial gate check and the menu check with unlocked levels add an extra `Engine.Frame` after loading. Without it, `TutorialStarter` would not have hidden itself and the redirect to `DrunkScene1` would not have fired. I'd rather have `Load` run that first frame itself, and update its summary to say so, than leave every caller to remember it. Then the stray frames in `MenuTests` and `LevelTests` can go. The `Menu` helper probably goes through `Load`, but I should confirm that.

The side effect is that any test measuring elapsed time after a load now starts one frame later. Its run durations have to shrink by one frame to keep the same boundaries. The coin label check goes from 0.98 to 0.96 before expecting the label still empty, then 0.02 more to see "Coins: 42". The drunk scene movement check goes from 2 to 1.98 so the bot is still at z 13. The tests should keep pinning these exact edges, plus the state that is visible immediately after `Load` returns.